The controller actions in this web management service store their authorization results in local variables with opaque names. The client lookup is held in `mva`, and the result of the account-access check is held in `b`. Anyone reading or reviewing these endpoints has to trace each call to learn what the variable holds. That is tedious, and it is error-prone in code that decides whether a request is rejected. I'd like these locals renamed so that each name says what it carries. The behaviour of every endpoint, including its error messages and status codes, must stay exactly the same.

The controller repeats the same two guard patterns in most of its actions. In the first pattern, a method calls Mandant.GetMandById2User with the client number, the office, the Fibu context, the user name and an open connection, and stores the result in `mva`. It then checks whether that object is null or carries an Error. In one place it builds a CManageError from the message. In another place it returns Unauthorized. In the second pattern, an action calls WebMandantAccess.GetKontoAccess(...).Authorize(...) with the user, client, office, business number and a secret, and stores the returned BoolResult in `b`. When b.Result is false, it returns an Unauthorized error response built from b.Error.ErrorMsg.

The problem is only readability. `mva` is an unclear abbreviation, and nothing nearby explains it. `b` tells the reader only that the value is a BoolResult. Both variables gate access to data, so a reviewer should see their meaning at a glance. I'll rename the client lookup to `mandant`, because it is the Mandant returned for this user. I'll rename the authorization result to `mandantAccess`, because it answers whether the user may access this client's accounts.

I considered a larger refactor, since the Authorize-and-return-Unauthorized block is copied nearly word for word across many actions. A shared helper that returns an IHttpActionResult or null would cut that duplication. However, the request is only about naming. A helper would touch the control flow of every endpoint, and it would also need a decision about whether `b.Error` can be null when Result is false. That belongs in a separate change. I'll keep this to pure renames, so each action's structure, messages and status codes stay the same.

For scope, I have to rename every use inside each method: the declaration, the `.Result` check, the `.Error.ErrorMsg` access, and, for `mandant`, both the null check and the Error check. A missed use would fail to compile because the old local no longer exists, so the compiler catches omissions. I also need to check for clashes. Each action already declares locals such as oResult, result, resultPK, resultDeleting and con. None of them is called `mandant` or `mandantAccess`, and both new names are declared in the same scope the old ones used. The one action that takes oBaseSystem, nMandNr, nKanzlei and nBetriebNr gets the same rename. Its arguments do not change.

There are no real edge cases, because nothing is evaluated differently. One thing is worth noting without changing it: the Unauthorized branch dereferences Error.ErrorMsg without a null check. It did that before and will do the same after. Because the variables are locals, no callers, serialization or routes depend on these names. The only dependency is the type name Mandant, which stays unambiguous: `Mandant.GetMandById2User` still resolves to the static method, since C# is case-sensitive and the local `mandant` does not hide the type `Mandant`.

Testing is mostly a build check. Existing controller tests, if there are any, should pass unchanged. A useful regression test would cover one action of each pattern. It should check that an unknown or forbidden client yields the "Der Mandant existiert nicht oder die Zugriffsrechte sind unzureichend." error or an Unauthorized response, and that a failed Authorize call returns HTTP 401 carrying the access error's message. That confirms the rename left behaviour unchanged.